In the HTML help export, callout kinds and their labels do not line up. A "Danger" block shows the "경고" (Warning) label and a "Warning" block shows "주의" (Caution), which confuses anyone writing help content. The callout kinds should match their labels: Warning shows "경고" in the danger style, Caution shows "주의" in the warn style, and Note keeps the info style.

Today AppendCalloutBlock maps HelpBlockKind.Danger to the "danger" class with the Help_Markup_Warning_Label key, and HelpBlockKind.Warning to "warn" with Help_Markup_Caution_Label. Anything else falls to "info" with the Note label. A comment even admits that the label keys do not match the kind names. The fix is to rename the kinds, not to swap the label keys. Warning becomes the kind that renders as "danger"/"경고", and a Caution kind renders as "warn"/"주의". I drop Danger from the switch in the block renderer and list Warning, Caution and Note as the callout cases. The CSS classes and the localized label keys stay as they are, so the rendered HTML and stylesheet do not move.

This depends on HelpBlockKind in MelraFen.Core.Help having a Caution member and no Danger member. The help markup parser and any other switch over HelpBlockKind probably need the same rename. Existing help sources that used the old danger/warning syntax also need a look, because old Warning blocks would otherwise jump from warn to danger styling. A test should render one block of each kind and check the CSS class plus the fallback label text: Warning gives danger/경고, Caution gives warn/주의, and Note gives info/참고.